Item picks should follow fixed odds for each race rank. The car in first place should get weaker items, such as goo, more often than speed boosts, and should never get an item whose odds for its rank are zero, like the missile or the wings. This keeps races balanced.

The item listing probably does not yet weight its choice by the car's current rank, or at least nothing checks that it does. I want one entry point on the listing that takes the car's VehicleIdentity and its RacePosition, looks up the odds for that rank and makes a weighted draw. Using the position's currentRank directly is better than working out rank from distance again inside the listing, because RacePosition already tracks it. Items with zero weight must be impossible to draw, not just unlikely. That means the draw has to skip zero entries and must not fall back to a default item. Ranks outside the table and a row that is all zeros still need a look.

The test loads a race, finds the listing through its "ItemListing" tag and takes the car whose currentRank is 1. It draws 400 times. It asserts that Missile and CircusWings never appear and that GooProjectile appears more than twice as often as Speed. Because the test is statistical, the odds table should probably give the leader a wide enough gap that this ratio holds reliably over 400 draws.